The shop tests, and some comments in the test host, carry tags such as J21, J22, J23, J24 and J45. They appear in the class summary, in test method names, and in trailing comments. These codes point to an outside numbering that readers of the tests cannot look up, so they add noise and go stale. The test names should describe behaviour on their own, without the prefixes. The comments should explain themselves without citing a code. What the tests check must stay the same.

Today ShopTests opens with a summary that maps J21 to tanks, J22 to battle items, J23 to currency packs and J24 to auto-buy. Each Fact method repeats its code as a prefix, as in J21_buys_a_tank_with_diamonds_hides_owned_ones_and_refuses_one_too_dear. The last assertion of the auto-buy test ends with "(J21)" to point back at the tank test. In GameHost, the check for the "获取资源包路径错误" string carries a "J45:" tag. The rest of each name already says what the test does, so the codes carry nothing a reader can use.

I plan to drop the prefixes and tags rather than swap them for another scheme such as traits or categories. A parallel label would only bring the same problem back. The summary keeps its list of areas in plain words. The trailing comment on the price-tag count keeps its meaning: of four tanks, Thunder is his own and has no price. Only the back-reference goes.

Renaming a test changes its reported name, so anything that filters runs by the J-prefixed names probably needs a look. Other files with the same tags should get the same treatment so the codes do not linger in one place. No assertion, wait or click sequence changes, so the existing tests serve as the check. They should still pass with the same counts and money values, for example 150UL for money and 3 price backgrounds.